On a fresh save, the kitchen prices come out as zero. Level start reads every recipe price from saved preferences, and with nothing saved each price replaces the value set in the scene. Customers then pay nothing, and buying the chocolate upgrade stores a price built on a zero donut price. Leaving a level can also leave the middle customer window marked as taken. Prices should fall back to the scene's values until a price has been saved, and every window flag should be cleared on exit, so a new player's first games pay out and unlock levels properly.

When a level starts, Gameplay fills recipeValue at indices 1, 2, 3, 4, 9, 10 and 11 from PlayerPrefs keys such as PriceWithStrawberry, PriceDonut and PriceWithChocolate. It calls GetInt with no fallback, so on a save that has never written those keys every one of those slots becomes 0. The values set on the scene object are thrown away before any customer orders. An order's value is the sum of recipeValue for its items, so a new player is served for nothing. The chocolate purchase has the same problem: it writes PriceWithChocolate as PriceDonut plus the dialog's AfterValue, and PriceDonut is 0 on a fresh save, so the stored price is just the upgrade amount.

The smallest fix, and the one the code already points to, is to pass the current recipeValue entry as the GetInt default. A saved price still wins once it exists, and an unsaved one keeps the scene's number. I prefer this to seeding every price key into PlayerPrefs at first launch. Seeding would copy the scene's numbers into a second place that can drift out of step with them. The purchase path gets the same treatment and falls back to recipeValue[10]. A comment there already says PriceDonut is read at purchase time and the sum is not updated later, and that behaviour stays as it is.

In the same reset block, rightWindowEngaged is cleared twice while middleWindowEngaged is never cleared. That looks like a copy slip. The second assignment should clear the middle window, otherwise a customer standing in the middle when the player goes home leaves that flag set.

The screen tests need to check both fixes. Right now the home-from-pause test taps Briefing/Play and goes straight home. That probably happens before any customer reaches the middle window, so its check that middleWindowEngaged is false would pass with or without the fix. I'll wait a second, assert Customers/Middle is active, and only then pause and go home. For chocolate, the unaffordable-upgrade test can continue: set TotalCoins back to 100, tap Buy, and expect 40 coins left and PriceWithChocolate of 34. That is the scene donut price of 30 plus the upgrade's 4, which a zero fallback could not give. The camera-tutorial test can also wait for the pass dialog, tap Next, and check that button "2" is interactable, so a fresh save is shown to finish level one.

The expectations for level one are moving to a single customer. The pass dialog should show 1 of 1 and 10 coins, the fail and pause dialogs should show a total of 1, and TotalCoins should be 15. ServeLevelOne in the test base should serve once instead of looping three times. The level data behind that probably changes elsewhere, and I still need to confirm where the customer count is set. The kitchen test that relies on several customers arriving should move to level 2, with its visited counts moving up by one. The two-item order test should drop its PriceWithStrawberry override and instead assert two strawberry donuts worth 24 taken from the scene.

One edge case remains. Someone whose save already holds a real 0 for a price keeps 0, because the fallback only applies when the key is missing. I accept that. Only the never-saved case is wrong, and I don't want to guess at deliberate saved values.